The 2007 national health programme (PNS) reports still depend on the descriptor, domain-object, notification and programme-description layers just to get their figures. They should work from the indicator values reported for the chosen months, so the reports stay simple and consistent across the 2007, 2008 and 2009 sets.

This report class sits in the 2007 Code namespace and imports Descriptor, DomainObjects, NotificationHandling, and the programme's Description and Description.SearchCriteria namespaces. That probably reflects an older way of building the report data through descriptors and search criteria. Filling the report now moves into a shared abstract PNSReport. For a month-year filter period, it sums NHP_INDICATOR_VALUES per indicator code over the CALENDAR months and writes the one-row result into the typed table. It matches columns by code, or by code with an underscore prefix. So these imports no longer serve any purpose. I drop them here and do the same in the 2008 and 2009 report classes, which also drop Cognos and, in one case, Applications.SearchCriteria. This file never imported Cognos.

I keep Windows.Forms, Framework, Reporting, Reporting.Crystal and the Reports.Crystal, Data and Properties namespaces, since the class probably still uses its layout, typed dataset and resources. I still need to check that nothing left in the body refers to a type from a removed namespace. A build should pin that down. A test should confirm that the report still fills for a 2007 period and reports no data when no indicator matches.